The map info panel in the adventure UI can't be filled from a scenario and map today. Callers want to hand it the current scenario and map and have it show the scenario's name, the map's position such as "3/10", and the difficulty. When there is no scenario, the difficulty should be hidden instead of showing stale or broken data.

MapAddInfo has serialized fields for the scenario name, the map count and the difficulty icons (diffIconArray). It also has private helpers such as SetCount, and it probably has SetDifficulty and CloseDifficulty as well. What it lacks is a public way for callers to populate it. The surrounding adventure UI is getting Init entry points too: ScenarioMapList, ScenarioMapListItem, ScenarioIconGroup and SubWindow_StageUnlock. So the natural fit is a public Init(scenario, map_id) that composes the helpers I already have. The count text should not be built at each call site.

For the position I use Helper_BattleStage.GetScenarioMapIndex and add 1 to get a 1-based display. I divide by AdventureDataMgr.GetMapList(scenario).Count, the same list ScenarioMapList builds from. A null scenario calls CloseDifficulty and returns early, and scenarioName is null-checked like mapCount. I still need to check what GetScenarioMapIndex returns for a map not in the scenario; -1 would show "0/N". A test should cover a valid scenario showing the right "i/N" and difficulty, and a null scenario hiding the difficulty.